When a record is inserted into a table that has an insert trigger writing to another identity table, the new ID that comes back can be the trigger's row instead of ours. Inserts should always return the identity of the row just inserted into this table.

The insert path builds its SQL from the field list, putting the column names and @-prefixed parameter names into an insert into DatabaseTableName, and then runs a trailing select of @@IDENTITY as NewID. @@IDENTITY returns the last identity value generated anywhere in the session. If DatabaseTableName has a trigger that inserts into another table with an identity column, that value wins, and the caller gets the wrong key back. The existing comment already admits this. SCOPE_IDENTITY() is limited to the current scope, so a trigger's insert is ignored. IDENT_CURRENT would be worse, since it is per table rather than per session. An OUTPUT clause would also work, but it behaves differently with triggers and would change how the result is read.

Keeping the NewID alias means the code that reads the result probably needs no change, though I should check how it reads the value. SCOPE_IDENTITY returns numeric, the same type as @@IDENTITY, so conversion behaves as before. A test should insert into a table whose trigger inserts into a second identity table, then check that the returned ID matches the row in the first table.